The test suite covers spawning but leaves several game rules unguarded. Nothing checks localized text lookup, including its fallback strings for unknown keys and unsupported languages. Nothing checks how a room fills door slots that have no linked neighbour. Nothing checks how a repeated direction press changes the facing reported by the player state. Nothing checks that the number of followers is capped by the current level and that dropping one removes the most recently picked-up follower first. I want tests that fix these behaviours in place, so that a later refactor cannot change them without a test failing.

The existing test file ends with SpawnerTests. I plan a new RuleTests class with one fact per rule. For Languages, getText depends on the static lang field. The tests set lang to 1 and expect "VERLAAT" for QUIT and "afr Error" for an unknown key, expect "YEKA" under lang 2, and expect the generic "getText() Error" for lang 3, which is outside the supported range. Because the field is static, the test has to reset lang to 0 at the end or it can leak into other tests. I still need to check that these strings match the tables exactly.

For rooms, I build a corner room with only one neighbour above it and call setPath with that neighbour and null. The rule I am pinning is that a missing door borrows the opposite door first and then the previous one. With only the TL door present, every slot should hold that same vector, (-5, 2), and totalLinks should stay at 1, so borrowed slots are not counted as real links. The exact coordinate comes from the room layout and needs checking against room's constructor.

The two behavioural tests first start a game through Start.Play with a StringWriter so that output is captured, then find object "A". For direction, the rule under test is that pressing the same direction turns on. I set directions 0, 1 and 3 and expect getDir to report BL, TL and TR; I need to confirm that mapping in MyState. For followers, picking up twice at level one should still give only one follower. After WorldState.LevelUp and Start.Continue, a second pickup is allowed. dropOff should release company[1] and leave company[0] following, which pins the last-in, first-out order.